The web-hosted program does not behave like the desktop one. Numbers and dates follow whatever culture the machine has, so "2,3" can be misread on a non-German system. The saved language and diagram colours are not applied at startup. File and message dialogs have no working handler in the browser. The help menu shows nothing. The program should always count and display in German, restore the user's language and chart colours, show dialogs in the page, and open real help.

Right now Main detects developer mode, opens the schema migration and creates the project context, then builds the web host. The help service is registered as a singleton KeineHilfe, so no help is ever offered. Nothing sets a culture, so ASP.NET Core request threads and any background threads inherit the machine's culture. That is the cause of the decimal and date problems: German input like "2,3" is parsed differently on an en-US box. Nothing reads the stored language number or applies the diagram colours, and Dienste.Datei and Dienste.Dialog are never assigned, so the shared UI code has no way to ask for files or show messages.

I will add one read-only de-DE culture. I set it as both the default thread culture and the current culture, for UI and formatting alike. The defaults matter more than the current-thread setting because the web server runs work on pool threads. Then I read Sprache.Nummer from Dienste.Einstellungen using Wirtsrahmen.EINSTELLUNG_SPRACHE, with 0 as the fallback, and call EinstellungenCtrl.DiagrammfarbenAnwenden. Both must run after developer mode is determined and before anything renders. One Seitendialogdienst instance serves both Dienste.Datei and Dienste.Dialog, so files and messages go through the same page-side mechanism.

Help becomes WikiHilfe, and I register it scoped rather than singleton. It probably holds per-circuit state such as the current page or JS access, so one instance per browser session is the safer choice. Tests should cover the menu through Wirtsrahmen with WikiHilfe scoped and a captured IDialogdienst. They should check that the language setting is restored afterwards and that file choice goes through a stubbed IDateidienst. Tests that parse numbers should pin their culture explicitly.